The ProgrammerTest stubs no longer build against the current shared libraries. The CustomerType enum that the tachograph information stub compares against has moved into the KLine parameter-value enums, so the old fully qualified reference fails to resolve. The stub project needs to compile again so tests can run. The Continental and ATG_GS date handling must keep behaving as it does today.

When this stub reads tachograph information, it casts _tachoType to ITachoTypeExt and compares CustomerType against Continental and ATG_GS. For those two types it decodes the ECU manufacturing date from BCD bytes 9 and 8 of the response. The enum is referenced as Common.Services.Contracts.KLine.CustomerType. In the shared contracts that type now probably lives under KLine.Parameters.Enums.ParameterValueEnums. The old path no longer resolves, so the build breaks. I am only changing the qualified name in both comparisons. I am not adding a using directive, because the short name CustomerType would sit right next to the CustomerType property it is compared against. That would make the line harder to read.

The same library reshuffle breaks other stubs, so a few more fixes go alongside this one. I am dropping stale usings for DataModels.Base and MessageRoutines. I am passing the transmit flag positionally now, since the named argument transmitOnly is no longer accepted. EnumSecondSourceOfMotionUpdate gets an explicit cast to KlineDigitalRDITypes. The bootstrapper now uses the MkIII ISettingsDataProvider. The enum's integer values should be unchanged, so the branch should still behave the same. A test should check that a Continental or ATG_GS tacho type still produces the dotted BCD date string.